Several enums in the master-data functions class do not recognise names that other parts of the application now use. These names cover data-format types, machine states, characteristic types, packaging modes and device kinds. When a name is missing, anything that refers to it or looks it up fails. Every one of these names should resolve to the right existing meaning. A few characteristic types (whole number, decimal number, ordered interval, value list, document or attachment) and one new device kind also need their own distinct values. Existing numeric values must stay exactly as they are.

Today the format enum only knows Numerico, Alfanumerico and Tabellato. The machine-state enum stops at Pausa = 4. The characteristic-type enum already carries many alternate names, its highest value being TestoValoriPredefiniti = 10. The packaging enum maps several synonyms onto NonGestito, Esterno and Interno. The device enum ends at Risatti_EOLCheck = 8. Names such as Decimale, NonDefinito, Booleana, Testo, ListaPredefinita, tci_ImballoSecondario and Stagna resolve to nothing, so any code or lookup that uses them probably fails to compile or fails to parse.

Most of the missing names are just other words for existing concepts. I will add them as aliases on the existing members: Decimale becomes Numerico, NonDefinito becomes Unavailable, Disponibile becomes Fermo, Booleana becomes Booleano, and so on. This keeps stored integers valid. Some concepts really are new, and those need fresh values that do not collide with anything. For the characteristic types these are 11 to 15. For the device enum, Stagna takes 9, the next free value after 8. The other enum file gets the same alias treatment, so I will keep to that style.

Aliases have a catch. When several names share one integer, ToString or Enum.GetName may return any of them. Code that saves the enum name, or builds a dropdown from Enum.GetNames or Enum.GetValues, could pick a different label or show duplicates. I still need to check how these enums are turned into text or listed. Tests should confirm that every new name resolves to the intended value through Enum.Parse. They should also confirm that the original members keep their integers and that values 9 and 11 to 15 are distinct.